The scripted-phone test suite for the Connoisseur app has no coverage for leaving the app and returning, or for the About page. Two journeys need pinning down. The first is that coaster counts are saved when the app is deactivated, and that a half-finished edit survives deactivate, activate and tombstone with its pivot and fields intact. The second is that the About image opens the expected link in the browser. Regressions in either would otherwise go unnoticed.

The existing journey tests drive a Phone harness with scripted commands such as press, tap, type, swipe, deactivate, activate, tombstone and back. They split the output on the "\n> " prompt into per-command screens and assert on text in those screens or in persisted files through phone.File. Lifecycle events and the About page are not exercised yet, so I am adding two facts at the end of the class that follow the same pattern. The first seeds Whisky.xml with Talisker. It adds a Pils coaster, taps it once, deactivates, and then checks AppConfig.xml for Pils with a count of 2. That proves the coaster state is written on deactivate, not only on exit.

The same test then starts an edit. It sets Whisky.Age on the Addon pivot and changes the name on the Detail pivot, then deactivates and activates. The screen after activate must match the screen before deactivate from the "==" header onward. After tombstone, EditPage must come back with the unsaved name "Talisker 25", Origin still "Skye", and the app bar showing edit disabled with save and cancel. Swiping back to Addon must still show Age 25. Pressing back must land on the Whisky list, which still reads plain "Talisker", so the edit was never saved. The screen indexes count from the start of that second Run call. The second fact is short: from config, swipe to about, tap image2, and expect a "[browser]" line with the blog URL. Whether the harness prints that browser line needs a check.